Dropping files onto the schedule list is unreliable. The dropped data is read on a background thread after the drop has finished, and by then Windows may no longer provide it, so files can go missing or the drop can fail. The schedule control also leaks: it adds another title-change listener each time it rebinds, so each change is handled more than once. The slideshow, PowerPoint and print dialogs are never disposed. Dropped files should always become schedule items, each change should be handled once, and dialogs should release their resources when closed.

In OnScheduleDragDrop, when the sender is m_scheduleList, the handler queues the work on the thread pool and returns at once. Every change to the schedule or the UI is then marshalled back with Invoke. The problem is that the pool thread reads the original DragEventArgs, and its Data, after the handler has returned. Drag data from the shell is meant to be read on the thread that takes the drop, and only while the drop is still going on. Reading it later, from another thread, can fail. I want to keep the asynchronous design so the UI stays responsive. So I read the FileDrop format while still on the UI thread, wrap it in a fresh DataObject, and build a new DragEventArgs with the same KeyState, X, Y, AllowedEffect and Effect. The lambda then only touches this copy. The existing comment says the opposite of this, so it has to be rewritten. If a drop has no FileDrop data, GetData probably returns null and the copy carries that null. How the pool-thread code handles that still needs a look.

For the test, I will use a DataObject subclass that returns data only on the thread that created it, and only while a Dropping flag is true. The test calls OnScheduleDragDrop, clears the flag straight away, and then pumps until the schedule has two items. The clip and the presentation should be added, and the text file should be ignored. That test fails against the present code and pins down the copy-before-queue behaviour.

The binding method clears the title label's DataBindings and adds them again, but it subscribes OnPropertyChanged to DataContext.CurrentSchedule.PropertyChanged every time it runs. If it runs more than once for the same schedule, the handlers stack up. The simplest fix that can't go wrong is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first call is unaffected.

The dialogs are all created and then left for the finalizer: SlideshowOptionsDialog, PowerPointOptionsDialog, PrintDialog and the PrintDocument. A modal form shown with ShowDialog isn't disposed when it closes, so each of these needs a using declaration. The code after ShowDialog reads values from the options dialogs, and that code still sits inside the scope, so disposing at the end of the block is fine. The helper that shows SlideshowOptionsDialog elsewhere has the same leak and should get the same treatment.